The hand-maintained protobuf serializer for the command types uses meaningless local names such as val1, val2, val3 and i32 in the Write and Read methods of CommandGetEnergy, the Increment-bearing command, CommandMkTowerNotification and the actionName-bearing command. The comments already explain field semantics, but they refer to these opaque names, so anyone checking the default-skipping or enum mapping logic has to translate numbers back to fields. The wanted outcome is locals named after the fields they hold, with no change to wire format or behaviour.

Right now each Write method copies a property into a local like val1 or val2 and tests it against its default before writing the field header and value. The Read methods do the same in reverse. CommandGetEnergy's Read keeps an S.EnergyType val1 across the loop and maps an int i32 from the wire onto enum members. The number in val1 and val2 matches the protobuf field number, not what the value means. The explanatory comments then have to say "val1 starts at the default…", which tells a reader nothing without looking up field 1.

The fix is purely a rename. In CommandGetEnergy the locals become energyType and amount. In the Increment command the local becomes increment. In CommandMkTowerNotification it becomes towerMessage, and in the actionName command it becomes actionName. The wire integer in the enum read becomes value. I also want to drop the redundant cast in comparisons like val2 != (int)0, since the local is already an int. Plain 0 compiles to the same comparison. I'll update the one comment that names val1 so it names energyType.

I'm not restructuring anything. The switch over enum members could be collapsed into a cast, and the default-skip logic could be factored out. Both would change behaviour at the edges. Unknown enum values currently throw through ThrowEnumException on both write and read, and a cast would quietly pass them through. Keeping every switch and every throwing default case as it is means the rename can be reviewed line by line with no semantic questions. The case labels like (int)0 inside the read switch stay as they are; they're harmless and changing them adds noise.

Some names need care. In the actionName Write, the local gets the same name as the property obj.actionName. That is fine because it is always reached through obj. In Read, the enum local energyType lives for the whole loop while value is declared inside the case 1 block, so there's no collision. The Amount and Increment reads declare int amount and int increment inside their case blocks. In CommandGetEnergy's Read I need to confirm no outer local is named amount, because an outer local with that name would make the inner declaration a compile error in C#. The loop only declares energyType and fieldNumber at method scope, so it works. I should still check the cases I haven't renamed for any existing identifiers with these names.

Nothing outside these methods should refer to the locals, since they are method-local. No other file needs to change. The comments describing default omission and the 10-byte negative varint stay accurate, because behaviour is unchanged.

For tests, round-trip serialization should produce byte-identical output before and after for each type. That covers a default EnergyType and zero Amount being omitted, non-default values being written, and a negative Amount. Merging a message with no field 2 into an object holding Amount 5 should still leave 5. An out-of-range enum value should still throw on write, and wire values outside 0 to 3 should still throw on read. For CommandMkTowerNotification, None and New_Rarity_tower should round-trip. An empty actionName should still be omitted.